The POS payment form will not build cleanly. Every validation message it shows goes through MsgBox.ShowMessageFarsi, and each call passes Telbelor.MessageIcon.Information as the first argument. That argument no longer lines up with what the MsgBox helper expects. Other forms across the WinUI project pass a different ad-hoc value in the same slot, so the calls are inconsistent as well. Every call in this form needs a first argument the helper accepts. The warnings must look and behave exactly as they do now: same Farsi text, OK button, exclamation icon and default button.

This form validates POS terminal setup before a payment is sent. It checks that a bill ID and payment ID were entered and that an account linked to the POS exists. It checks that the account is set to online rather than offline, and that the connection details are filled in: a port for one connection type, an IP plus port for another. When a check fails, it calls MsgBox.ShowMessageFarsi with a Farsi message, a blank caption, "تایید" as the button text, MessageBoxButtons.OK, MessageBoxIcon.Exclamation and MessageBoxDefaultButton.Button1. The first argument is always Telbelor.MessageIcon.Information.

That first argument is the problem. Across the WinUI forms, the same leading slot receives MsgbuttonType.OK, MsgBox.ResultFlag.RightToLeft, MessageType.Warning, MessageType.Error and now Telbelor.MessageIcon.Information. Those are at least four unrelated types for one parameter, so they can't all match whatever the helper declares. Probably it is a leading value the helper barely uses. The icon that actually appears already comes from the later MessageBoxIcon argument, and every call here asks for Exclamation anyway, even though the leading value says Information. The leading argument is at best redundant and at worst contradictory.

I'll pass the literal 0 in that slot. Several forms already call ShowMessageFarsi(0, ...), so this matches an existing convention rather than inventing one. It also avoids tying the form to any one enum. In C#, the constant 0 converts implicitly to any enum type as well as to int. So the calls compile whether the parameter is declared as an integer or as some enum, and they keep compiling if that type is renamed again. I considered picking the "right" enum and qualifying it properly, but every form chose a different one, so any choice would be a guess. That would keep the inconsistency alive.

Nothing else in these calls changes. The message strings, the blank caption, the "تایید" label, the two empty button labels, OK, Exclamation and Button1 all stay as they are. The surrounding switch on connection type, the online/offline branch and the outer validation checks are untouched. What the user sees should be identical, assuming the helper gives 0 a neutral meaning. That assumption is worth confirming in MsgBox itself before relying on it. One exception looks different: the catch block in the last handler shows its error through some other path, and I'm leaving it alone.

The same cleanup is needed in the other forms that pass a stray enum in this slot, for both ShowMessageFarsi and ShowMessage. A few of those calls reach MsgBox through a long qualified name, Telbelor.WinUI.MsgBox or Telbelor.WinUI.Forms.MsgBox. Those should become plain MsgBox so they resolve the same way as the rest. Only one of those two qualified names can be right, which suggests the fully qualified form is itself fragile. I'll also search the solution for any remaining call that still passes a non-zero enum first.

A test should pin down a few things. The project must build with no errors at these call sites. Then I'll trigger each path once: empty bill/payment IDs, no POS-linked account, offline account, and missing port or IP/port. Each should show a right-to-left Farsi box with the exclamation icon, a single OK button labelled "تایید", and Button1 as default. That confirms passing 0 changed nothing visible.